When I inspect a XAML resource, the list of resources it depends on is incomplete. Only the first resolvable extension on each resource is followed, so later references never show up. Resources that reference each other in a cycle can also make the walk run forever. I want every dependency reported, and the walk must always finish.

The walk keeps a stack, toObserve, and pops resources from it depth-first. For each resource it loops over DependentResourceExtensions. When service.ResolveResource gives back a dependent resource, the code pushes it, yields it, and then breaks out of the loop. So the other extensions on that resource are never looked at, and the BasedOn theme search for it is skipped too. Nothing remembers which resources have already been expanded. A resource referenced twice is expanded twice, and a cycle of references loops without end. Once every extension is followed, cycles and repeats become much more likely, so both fixes have to land together.

I'll keep a HashSet of visited resources and skip any popped resource that is already in it. That way each resource is expanded once, even if it was pushed several times, and any cycle ends. The break becomes a continue, so every extension that resolves is followed. The theme search still runs only for extensions that don't resolve. Because the check happens at pop time rather than push time, a resource can still be yielded more than once when several resources reference it. I'll note that, and a test should pin down the case it leaves open. The visited check probably relies on how XamlResource defines equality, which still needs a look. Tests should cover a resource with two resolvable extensions, both of which must be yielded, and two resources that reference each other, where the walk must terminate.